Across the codebase, methods, fields and properties that return or hold lists carry an unclear "Lanrerel" prefix, such as GetLanrerel_EquipToEquipClz, GetLanrerel_RoleWithShred, Lanrerel_Return and m_lanrerel_storyData. The prefix confuses readers and makes searching harder. Rename these members to a plain "List" prefix in every place they are declared or used, so the names read clearly and are consistent, with no change in behaviour.

In this module, GetLanrerel_EquipToEquipClz turns a List<Equip> into a List<EquipClass>. Two packets call it: the wear-all-equip packet built for iRequestRole, and the SellPacket that breakdown reuses. The meaning of the "Lanrerel" prefix is unclear. It adds nothing a reader can use, so I am renaming the method to GetList_EquipToEquipClz and updating both call sites. The body stays the same, and so does the null-skipping behaviour that the comment describes. The same rename goes through the related types: RoleDestiny's getters, PromoteItem and BreakdownItem fields, InheritItemAmout.List_SurplusItem, DrawMachine's feature getters, Gem's translate helper with GemLevelUpData, and the Story_PerformUI members and properties.

I am keeping the scope to public and private member names. Parameters and locals such as iLanrerel_BkEquips, iLanrerel_BestEquips and _lanrerel_fateRole keep their current names. Renaming them would widen the change without helping callers, and a later pass can handle them. Every renamed member has to be updated at all its references, or the build breaks. Anything that reaches these names by reflection or serialization, or through editor-bound string names, probably needs a project-wide search, because the compiler will not flag those. Nothing here should change runtime behaviour. The check is that the project compiles and that wearing all best equips, breaking equipment down, selling gems and playing a story run as they did before.